In GetCustomPropertyStructure, the result of the custom-property query goes into a throwaway local DataSet and is then copied into the ref output roDs. This intermediate variable adds nothing. The method should hand the fill result straight to the caller so it reads more cleanly, with no change in behaviour.

Right now GetCustomPropertyStructure gets the column dictionary for the object type's details table. It runs oData.Fill on a query over CUSTOM_CHAR_MSTR, filtered by upper(FIELD_NAME) matching any of those column keys and ordered by CHAR_ID. The DataSet goes into a local oDs, which is then assigned to roDs before Success is returned. oDs is used nowhere else, so it is only noise. I will assign the Fill result directly to roDs.

Nothing else changes. The query text, the parameter array built from dCols.Keys, the return code and the catch that routes to Fail all stay the same. One thing to note: if Fill throws, roDs is not assigned in either version, so the failure path is identical. Callers see the same ref output. No other code needs touching. An existing test that checks roDs holds the expected rows for a known object type would already cover this.